In ConsoleTool, the private field that tracks whether the console panel is shown is called `actual`. That name says nothing about what it holds, so SetVisible and the setup code are hard to read. The field should be renamed so it clearly means "console is visible", with behaviour left exactly as it is.

The class keeps a private bool `actual`. During setup it is set from `ConsoleView.visible`. SetVisible takes a nullable bool: null flips the flag, and a value sets the flag to that value. SetVisible then copies the flag into `ConsoleView.visible`, and when the flag is false it resets the `LogParent` anchors and throws away typed text. The only thing wrong is the name. "actual" could mean the current state of almost anything, and a reader has to trace SetVisible to learn that it mirrors the panel's visibility. I am renaming it to `isVisible`, which matches the boolean naming convention and the `visible` property it follows.

The field is private, so this only affects this class. I still need to find every use inside the class, including any in parts of the file I have not reviewed, so nothing is left pointing at `actual`. I am not changing any logic. A quick check that a null argument still toggles the console and that hiding still resets the log anchor is enough.